Several private methods in the challenge-mode manager carry misspelled names, such as ChackClear and OpenGamsMenu. The same kind of typo turns up in other scripts too. These misspellings make the code harder to search and read, and they invite confusion about what each method does. The methods should have correctly spelled names, and behaviour should stay exactly the same.

ChallengeModeManager has a private method ChackClear. It counts the zeros in the clear array, updates the counter and returns true only when every type is cleared. It also has OpenGamsMenu, which activates the lower pause and retry hub objects. Both names are typos for CheckClear and OpenGameMenu. A comment also mentions ChackClear, because the next puzzle type is chosen before that call. I will rename the two methods, their call sites (the clear branch and the menu-opening state case) and the comment, so that nothing refers to the old names. The method bodies stay untouched, and so does the call order: SelectNextPuzzleType still runs before CheckClear.

These methods are private, so the only callers should be inside this class. Still, Unity can call methods by string or from inspector events, so I probably need to check for such references. The related renames in other scripts are a different case. For example, GetFnextAdCountDown is public, and WaitForBgmeEnd is started by a string name in StartCoroutine. Those renames have to change the call sites and the string literals together. There is no real behaviour to test. A compile check plus a quick run through challenge mode is enough to confirm that the clear detection and the menu opening still work.